The Erp InvoiceGetDocumentPdf endpoint returns an empty OK for an invoice that has been sent, so the ERP client never gets the PDF. It should return the integrator's PDF of that sent invoice, the same document the Invoice e-document endpoint already serves.

Right now, when a document number is posted to InvoiceGetDocumentPdf, the code finds the matching Efaturalar row by FaturaNo. If the row exists it just returns Ok(""), so the old test only checked the status code. InvoiceController.GetGidenEDokuman already gets the sent invoice's PDF from the integrator by the row's UUID. I'll ask the same way here, with EfaturaSmart().GetInvoiceFile(aktifsirket, type, gel.UUID, "PDF"). Type is 3 for e-archive and 2 for e-invoice. The document is e-archive if either the Belgeler row's Earsivfatura flag is true or the Efaturalar ProfileID is "EARSIVFATURA". The result gets action and controller set to "InvoiceGetDocumentPdf" and "Erp", probably to match how the other Erp responses are labelled.

The outgoing-invoice list that GetGidenEfaturalar returns is built from the stored row. That row must therefore carry the invoice data, so the sending code also has to write IssueDate, TaxInclusiveAmount and TaxExclusiveAmount from the Belgeler row. That lets the test stop patching those fields by hand. A test should send a real e-invoice, call the Erp endpoint, and check that the returned Data is a PDF containing the invoice number and a line item such as "Vida Kutusu". The seeded-row test has no real UUID, so its status-code-only PDF check goes.